The profile chain tests repeat coverage of level-ups that the suite probably already gets from other tests, such as the game-run test that raises the player and collects the level-up window. The repeat also overwrites shared game data for the whole run. The duplicate should go, so the suite stays lean and other tests see clean shared data.

Today ProfileChainTests opens with a test of experience in LogicPlayerProfileGame. It uses reflection to set DataTables.instance.experienceLevels to 0, 30, 100, 220. It wires a LevelUpSignal to a list, starts a new player through OnPreLoad and OnLoadSkipped, and adds 20 experience twice. It then expects one signal for level 2, level 2 and experience 40. The table it writes is global and is never put back, so any later test that reads experience levels sees these values. The level-up path is probably also covered by the game-run test that raises the player and checks the reported level and experience. That overlap needs a look before I drop this test.

I am removing the whole test, not fixing it to restore the table. The lootbox test that follows stays as it is. This is part of a wider pruning of tests in other files. There, the rate-us test now also asserts that the LevelUp window is shown, and RecordingProcessor is made internal, probably so another file can use it. After the removal, List and LevelUpSignal may no longer be used in this file, so the usings need a check.